Some code paths in the main window view model are hard to follow. Plain log messages go through a helper whose name suggests it starts background work, and opening a drawing goes through a wrapper with a misleading name. Log messages should be written straight to the application log, and the drawing-open path should call the DXF loader directly. Behaviour must stay the same.

When the licence dashboard closes, the handler refreshes `exportWorker` on the UI context. It then passes a string-table entry to `RunInBackground`, sets `StatusText` and calls `RefreshViewState`. The argument is only a message, so the call is really a log write, and the helper's name misleads anyone reading it. The class already logs through `AppLogger.WriteLog`, for example the folder-creation summary, so I'll use that here. I'll do the same at the other `RunInBackground` message sites in the related partial files so logging is consistent. I'll keep the order as it is: log first, then set the status, then refresh the view. If `RunInBackground` still has callers that do real work, it stays; I still need to check that.

For the DXF branch of the open flow, I'll call `LoadDxfFileAsync` directly. Its parameters are in a different order: path, the nullable argument, token, scale, margin. I need to confirm that the `null` lands on the same parameter as before, so scale and margin are not swapped or dropped. A test should open a file with that extension and check that the given scale and margin reach the loader. A second test should check that closing the dashboard leaves the expected status text and writes the log entry.